The form tests keep a private helper for locating a named control on a form. The new service tests need the same lookup to fill in the login form and click its button. Every test class should share one helper instead of each keeping its own copy.

FormTests has a static Find(form, name) that calls form.Controls.Find(name, true) and takes the first match. I'm adding service tests that drive LoginForm the way a user would: set textEmail and textPassword, then PerformClick on buttonLogin. Those tests need exactly this lookup. Copying the helper into the new class would leave two versions that could drift apart. The shared Fresh helper class already sets up the config and builds paid servers, so a public Find belongs there.

In FormTests I delete the private helper and switch the three calls, for lblExpireDate, buttonLogin and buttonLogoff, to Fresh.Find. Fresh now needs a using for System.Windows.Forms. The lookup keeps indexing [0], so a misspelled name still fails with an index exception, just as it does now. The existing login-state theory should pass unchanged, which shows the move kept the behaviour the same.